In the unit growth confirmation flow, the two strings passed to SceneManager.NextDemoScene are held in locals named w1 and w2. These names say nothing about which is the demo scene and which is the cut. They should be renamed so the scene transition is readable and harder to mix up.

After clearing materials, the method builds three strings and hands them to SceneManager.NextDemoScene. They are "Compose_unit", "Compose_unit01" and next, which defaults to "HomeUnitGrowthDetail" and may change when sav.BaseSamurai is set. The names w1 and w2 hide that the first is the demo scene and the second is a cut within it. Swapping them by accident would go unnoticed. I'm renaming them to demoScene and demoCut. I'm keeping the locals rather than inlining the literals, because the names now document the argument order. This is the same cleanup the home menu's gotoStory gets, where prm1 and prm2 become storyParam and difficultyParam.

Behaviour must not change. The literals, the next logic and the call order all stay as they are. The only other edit is the NextDemoScene call site. I should check that nothing between the declaration and the call still refers to w1 or w2; the compiler would catch that anyway. No new test is needed beyond confirming the compose demo still plays and then returns to this scene.